If the configured browser path contains characters such as & or <, saving the user config writes it straight into the XML unescaped. The file then no longer loads cleanly, and settings are lost. A browser path like "/opt/Tom & Jerry/browser" should save and load back unchanged.

When the config is saved, every value is concatenated into hand-written XML lines. The Nickname value is URL-encoded for exactly this reason, but the Browser value is not. An ampersand in the path produces malformed XML, so reading the file back probably fails or drops values. I could URL-encode it the way Nickname is handled. That would mean adding a matching decode on load. A real path would also be mangled in the file. XML-escaping with SecurityElement.Escape keeps the file readable, and the loader should already turn the entities back into plain text. I still need to confirm that the load path reads the element's text through an XML parser rather than slicing the raw string.

The existing round-trip test sets each property, saves, clears the values and reloads. I'll extend it by setting Browser to "/opt/Tom & Jerry/browser" before saving and asserting that the same string comes back after loading. A path with a space and an ampersand exercises the escape. It also checks that the other fields still load around it.